Wrapper cleanup code calls UIWrapperHelper.instance.dispose with a ref argument, and in places passes the destroy flag in the wrong argument position. These calls need to match the helper's current dispose signature so that cleanup compiles and the caller's destroy choice actually reaches the helper.

Right now this onDispose calls UIWrapperHelper.instance.dispose(ref field, false, destroy) on seven fields, m_levelTxt through m_infoTxt. The helper's dispose is apparently no longer declared with a ref first parameter, so these calls probably fail to compile. The same pattern appears elsewhere. One caller passes destroy as the second argument, which goes into the slot other callers fill with false. Other calls to dispose and destroy leave the trailing arguments out. The simplest fix is to pass each field by value and keep false and destroy as the second and third arguments. Going back to a ref overload would fight the helper's direction. Adding a field-nulling step here would also be more than the build needs.

Since the ref is gone, the helper can no longer null these fields. Nothing here nulls them either, so they keep their references after disposal. That probably still needs a look if code reads them after onDispose. Other call sites need the same treatment. Drop ref, spell out the second argument as false, and pass destroy through rather than a default. Calls to destroy also need their boolean passed explicitly. A test should check that disposing this wrapper with destroy set to true and then to false passes that flag on to the helper for each of the seven child wrappers, and that the code builds.